The pig-movement code in PullPigOnMoon is hard to read and carries leftovers. In the hole-colouring loop, a colour is copied into a local that is never used. The dice result is held in a variable with the unclear name "dirver". CurrentChildIndex is cast to int in several places where the cast looks unnecessary. I want this tidied so the dice logic reads clearly, with no change to gameplay.

The hole-colouring loop stores each face's current colour in a local `aux` and then overwrites the face with `holeColor`. Nothing reads `aux`, so I can drop it. In the move handler, the chosen die's `CurrentChildIndex + 1` goes into `dirver`. That value is added to `currentPigPosition` and also scales `pigSegmentMoveSpeed` for the DOMove duration, so it really is the dice roll, and `diceValue` says what it holds. The dice re-roll loop near the bottom adds `(int)CurrentChildIndex + 1 + currentPigPosition` before looking the result up in `badNumberFaces`.

Removing the `(int)` casts only keeps behaviour the same if `CurrentChildIndex` is already an int. I need to check its declared type on the sequence class before relying on that. If it is an int, the casts do nothing and the arithmetic is identical. If it were a float or another numeric type, dropping the cast would either fail to compile or change which overload of `Contains` gets picked. Renaming the variable and deleting the unused local have no runtime effect. Nothing outside this file should depend on these locals. For a check, it is enough that the pig still advances by the die value and still takes a proportional time to move, and that the re-roll loop still rejects equal dice and pairs where both landing squares are holes.